The test classes' doc comments name areas by number, such as "Area 11" for friends, messages, chat and presents, or "Area 6" for characters. Those numbers mean nothing to a reader who does not have the list they come from. Each summary should instead say plainly what the tests cover, so the comments read on their own.

In this file three summaries open with "Area 11". The first is on FriendHelpers, the second on FriendTests, which covers friends, messages, chat and presents, and the third on FriendSceneTests. The number points at an outside list of areas that the code never explains. The other test files do the same with Areas 5 through 17. I could keep the numbers and explain them somewhere, but then every reader has to look that list up. Dropping the prefix and naming the subject costs nothing, because most comments already give the subject in parentheses after the number.

FriendHelpers needs more care than just removing the number. Its helpers (the logged-in player, the other players made on the server, the labels) are probably used outside the friend tests, so its summary should say it belongs to the friend tests but is shared. FriendSceneTests has its comment after the Collection attribute. I leave that order alone and change only the text. Where a summary said "its scenes" about an area, it should now say "their scenes" to match a plural subject. This is documentation only. No test behaviour changes, so there is nothing new to pin down beyond the tests still building and passing.